When the form loads its settings, filling in the user, password and webshop link sits inside a null check on the loaded connection configuration. The check adds nesting and implies that a missing configuration is a normal case. The form should fill those fields directly from the loaded configuration, and otherwise behave as it does today.

Right now, after `ConnectionConfiguration.Load()`, the form tests the result for null. Only inside that branch does it set `tb_User`, try to decrypt the stored password into `tb_Password`, and set `llbl_Webshop` from `ConnectionUri` when the link text is empty. I am dropping the guard and flattening that block one level. The existing behaviour stays as it is: a password that cannot be decrypted still leaves the field empty, and the webshop link is still only written when it is empty. I am assuming `Load()` always hands back an instance, probably defaults when nothing is stored. That still needs a look before I rely on it, because without the guard a null return would throw here.

The edge to watch is a first run with no saved file. There, `User` and `Password` may be empty and `ConnectionUri` must not be null, or the link assignment throws. A test should pin down that loading with no stored configuration fills empty fields without an exception, and that an undecryptable password yields an empty password box.